The periodic app-update check misbehaves when the update server is slow or unreachable. Every few minutes the app asks the server for the latest version. While it waits, the whole UI freezes. If the request fails, for example because the network drops or the server returns an error, the exception escapes and can take the app down. The check should run without stalling the screen. A failed check should count as "no update found", so the user keeps working and the check is simply tried again later.

GetNewVersion returns null early on iOS and when Connectivity reports no internet access. Otherwise it calls WebApiClient.GetAllowAnonymous and waits for the answer with .Result. The periodic check sits inside the timer callback, probably Device.StartTimer, which runs on the main thread. Once the stopwatch passes 300000 ms, that tick resets and stops the stopwatch, then calls GetNewVersion inline. So the UI thread is blocked for as long as the server takes.

There is a second problem. Connectivity only says a network is present, not that the request will succeed. A timeout, an HTTP error or a dropped connection throws out of .Result, up through the timer callback, and nothing catches it.

I handle the two problems separately. In GetNewVersion I wrap the request in a try and return null on any exception. That keeps its contract simple: data or null, and callers already deal with null in the offline case. I still need to confirm that IsNewVersion treats null as "no new version". If it does, the tick falls into the else branch and restarts the stopwatch, so the check is retried after the next interval instead of being stuck.

For the blocking, CheckUpdate already runs its check on a thread of its own. I follow that here rather than turn the timer into async code. The tick stops the stopwatch, starts a new Thread that fetches the version, compares it and either raises the alert or restarts the stopwatch, and then returns CheckUpdateRun at once. The stopped stopwatch already stops a second check from starting, because ElapsedMilliseconds stays at zero until something restarts it. That now covers the time the background request is in flight as well as the time the alert is pending, and I will update the comment to say so.

A few edge cases need a look. MessagingCenter.Send is now called from a worker thread, so the "GLOBAL_MESSAGE_FLAG" handler has to marshal the alert onto the main thread. I need to check that it does. The alert callback still sets CheckUpdateRun to false when the user declines, and the next tick sees that and ends the timer as before. The Restart calls now happen off the main thread while the tick reads ElapsedMilliseconds. That looks harmless, since the tick only reads the value, but I should keep it in mind.

A test should do three things. First, it should make the version request fail and assert that no update alert appears and the app keeps running. Second, it should check that the UI stays responsive while the server holds the request. Third, it should confirm that a later check, once the server answers, still raises the alert and that declining it ends the timer.